In GeoScanner's range-expansion update, the local holding the interpolated scan range has the generic name `value`. That makes the method harder to read. The variable should be renamed so it says it is the expanded range. Behaviour must not change.

The method first computes t as one minus the remaining time until _targetExpansionDate, divided by the ExpansionTimeHours span. It then interpolates between ScannerDef.StartingRange.Value and MaxRange.Value with Mathf.Lerp and wraps the result in EarthUnits for Scanner.Range.Range. The comment already explains the linear growth, with 77.5 at t = 0.75 under the default 10 and 100. The local is still just `value`. Next to `.Value` on StartingRange and MaxRange, that name is easy to confuse.

I will rename it to `expandedRange` in both places. I won't inline the Lerp into the EarthUnits constructor. A named intermediate keeps the calculation easy to step through in a debugger, and it lines up with the comment above it. The variable is local, so nothing else in the file or project needs updating. The computation and the assignment are unchanged, so existing behaviour, including any clamping Lerp applies to t, stays the same. No new test is needed beyond confirming that the file still compiles.